The table-of-contents code in the PDF library carries leftover naming noise. It has redundant copies of loop variables and vague names like `pageNumber1` and `item`, which make the entry-building and entry-drawing loops harder to read. Clean up the naming without changing what the generated table of contents looks like.

When the TOC collects entries, it loops over each page's `ContentForTOC`. It deconstructs every tuple into `content` and `nestedEntries`, then copies them straight into `description` and `nested` before adding `(i, description, nested)` to `Entries`. The copies do nothing, so I can deconstruct directly into `description` and `nested`. When the TOC is drawn, the loop over `Entries.Skip(currentIndex).Take(entriesPerPage)` uses `pageNumber1` and `item`. Those names hide that one is the target page of the entry and the other is its description text. I'll rename them to `entryPageNumber` and `description` so both loops use the same vocabulary.

This is a pure rename. Indentation by `nested` spaces, the per-line page number text, and the `currentIndex` increment stay exactly as they are. It fits a wider naming cleanup across the PDF classes, such as `lineIndex`, `scaler` and `layerPrefix`. A test only needs to show that the TOC text and page column for a multi-page document with nested entries come out the same as before.